The recycle-bin top form has three problems. When the search-condition limit is reached, the warning shows the search window's title as both message and caption, so the user is never told why nothing opens. Creating a new bin folder uses a hand-built input dialog with its own checks and messages, which can drift from bin creation elsewhere in the workstation. The current-bin setting is read with a hard-coded key string. The limit warning should say what happened, folder creation should behave like every other create-bin entry point, and the setting should be read through the shared key.

Today ShowSearchDialog checks AfxGetApp.BinContents.Search.IsMax() and, if the limit is hit, opens a CynodorMessageDialogWindow. It passes Str_ContentsSearchForm_WindowTitle for both the message and the caption. The user sees a warning icon and a title repeated twice, with nothing that says the search-condition maximum is reached. The resources already have Str_SearchCondition_MaxOver_Message and Str_SearchCondition_MaxOver_Caption for this case. Using them is a simple fix, and the early return stays as it is.

CreateFolder does all of its work inline. It builds a CommonInputForm, fills in the caption, info label, default name and empty-input messages, and hooks Validating. That handler rejects names with inhibited characters through Naming.CheckContainInhibitChar, and names that match an existing bin through Database.GetBinByName. It then calls BinBuilder.Instance.Create, treats a negative id as failure and shows Str_Bin_MessageNewFolderFailed. This duplicates the create-new-bin flow that other screens need too. Any fix to validation or wording would have to be made in more than one place.

I will call the shared CommonCreateBinInput.ShowCreateNewBinDialog instead. It returns the created bin, or null when nothing was created. Keeping a local copy and only fixing its strings would leave the duplication in place, so I prefer the shared helper. After it returns, the form-specific part stays the same: refresh with UpdateBinFolder, switch tabFolder to index 0, and find the tree node whose Tag is the bin with a matching BinID. The match now uses bin.BinID instead of the raw id.

The edge cases depend on how the helper behaves. A null return has to cover both a cancelled dialog and a failed create. Before, this form showed the failure message itself, so I still need to check that the helper shows it, or that failure reports come from its own validation. Otherwise a failed create would end with no message at all. I also need to check that the helper applies the same inhibited-character and duplicate-name checks, and parents its dialog sensibly, since the old code passed this to ShowDialog. If no node matches after the refresh, the tree selection is left alone, the same as before.

For the config read, I will replace the literal "Bin/Current" with AfxGetApp.Config.CONFIG_Bin_Current. That constant's value should probably be exactly "Bin/Current"; otherwise a user's saved current bin would stop being found. The surrounding try/catch stays as it is. Alongside this, there is related cleanup in other files: a duplicated using static directive, and CmResult comparisons that checked the wrong codes, such as FailMaterialLocked where FailSharedFileUsed or FailInvalidName was meant. None of that changes this form's logic.

Tests should cover these points:
- At the search maximum, the dialog shows the max-over message and caption, and the search form does not open.
- Cancelling the create-bin dialog returns without refreshing the folder list.
- A successful create switches to the first tab and selects the node for the new BinID.
- An invalid or duplicate name is rejected with a warning.
- The current-bin setting stored under the old key is still read back.